When the body's idle trigger is clicked and the idle sequence plays out, the Lid under the body should be hidden by the end, but today it probably stays visible. Screen material effects should also keep their texture and keep advancing progress over time, not just at the first sample.

The custom idle test clicks Trigger_idle_0, runs 0.2 seconds and expects the "talk" clip on Actor/Model. It then runs on past the idle time and checks that narration time, body colour, the width-6 sprite and the re-enabled trigger collider have all caught up. Nothing checks the Lid child, so a missing deactivation of the lid would go unnoticed. I want the test to assert that the Lid GameObject is inactive (activeSelf false) once the sequence ends. I look it up with Find once the first 0.2 seconds have run, while it is still active. The lookup probably cannot reach inactive objects, so looking it up at the end would fail for the wrong reason.

The engine code that drives the lid still needs a look. The lid has to be switched off as part of the idle run, not at some unrelated moment. In the effect tests, the Screen material is checked only once, at Tex1 with _Progress near 0.5. That passes even if the effect freezes after its first update. So I run 0.3 seconds more and assert that the texture is still Tex1 and _Progress has reached about 0.8, within the same 0.04 tolerance.